The main form's status bar has four panels still carrying the designer's default names, statusBarPanel1 through statusBarPanel4. Nothing in those names says what each panel is for, so any code that wants to show the page count, the album size, a status message or progress has to remember which number means what. That is easy to get wrong and hard to review. I want each panel to have a name that says what it shows. Nothing visible should change: the panels keep their order, widths, auto-size behaviour and place in the status bar.

Today InitializeComponent creates four StatusBarPanel objects named statusBarPanel1 to statusBarPanel4. It wraps each in ISupportInitialize BeginInit/EndInit and adds them in that order to statusBar.Panels through AddRange. The first, second and fourth panels have MinWidth 0 and Width 0, so they start out collapsed. The third has AutoSize set to Spring, MinWidth 0 and Width 620, so it takes up the spare width. The fields are declared in a separate file with the same numbered names. As I read the layout, the three zero-width panels are probably meant to be sized and filled at runtime, and the spring panel carries general status text.

The problem is only naming. The designer's default numbering hides each panel's role, so anyone working with the status bar has to map an index to a meaning by hand. The names I'm giving them follow the order they already sit in: sbpPageCount, sbpAlbumSize, sbpStatus for the spring panel, and sbpProgress. The sbp prefix matches the short-prefix style used elsewhere in the form, such as tbb for toolbar buttons, tcl, tbp and pnl.

I'm choosing a plain rename over reaching the panels by index through statusBar.Panels[n] with named constants. Index access would keep the numbered fields and move the meaning into a second place that could drift out of step with the AddRange order. Named fields give compile-time checking and show up clearly in the designer. I'm also not adding new panels or changing any property values now, because this step should change names and nothing else.

The rename has to be applied everywhere the designer code refers to the panels. That means the construction statements, the BeginInit and EndInit casts, the AddRange array, the comment headers and every property assignment. The field declarations in the other file change to match. The AddRange order must stay exactly as it is, since panel position is what users see. All property values carry over unchanged: three panels at Width 0 and MinWidth 0, and the status panel on Spring with Width 620.

Any hand-written code that still uses statusBarPanel1 through statusBarPanel4, for example to set Text or Width, will stop compiling. I still need to search the project for those names and update them. Those references should get the same mapping: 1 to page count, 2 to album size, 3 to status, 4 to progress. Mixing them up would put text in the wrong panel without any error. If there is a .resx entry keyed on the old names, it needs a look as well, though these panels don't appear to carry localizable resources.

The build is the main check, since every missed reference fails to compile. After that, a quick test should confirm that statusBar.Panels still holds four panels in the same order, with the spring panel third and the other three still at zero width. Opening the form in the designer should show the same layout, with the new names listed in the property grid.